Tweet text that contains URI-like strings with other schemes, such as chrome://inspect, is turned into links that go nowhere. An @ inside a word, like an email address, is also wrongly linked as a profile mention. Only real web links and standalone mentions should become links.

Right now, in AddWebAndTwitterLinks, pat1 accepts any word characters before "://". That means "chrome://inspect" or any invented scheme becomes an anchor. pat3 is a bare "@(\w+)", so it fires wherever an @ appears: in the middle of an email address, or inside text that pat1 or pat2 has already turned into an anchor. I'll limit the scheme to http, https or ftp, matched case-insensitively with an inline (?i:...) group so the rest of the pattern is unaffected. I prefer an explicit allowlist to a blocklist of bad schemes because unknown schemes then stay plain text by default.

For mentions, I'll require the start of the string or a whitespace character before the @. That character has to be captured and written back as $1, otherwise the space before the link would be lost. The href and link text therefore move to $2. The existing test still needs "See @MilaDor" to produce the same anchor. A new assertion should check that "Debug it in chrome://inspect" comes back unchanged.